The scene scripts are hard to read because of leftover noise that doesn't match how the rest of the project is written. Examples include redundant base. qualifiers, named value: arguments on SetActive, casts to double around state checks, a float cast on a tentacle count comparison, and parenthesised gameObject access. The goal is to tidy these into plain, idiomatic Unity C# so the scripts are easier to maintain. Behaviour must not change.

Scene03Manager drives its life cycle through a float called state. Update compares state against 3.0, 2.0 and 1.0 after widening it to double. Those literals are exactly representable, so comparing against 3f, 2f and 1f gives the same results. The same holds for the tentacle count check. tentacleCount is compared with disableoffset, and I take disableoffset to be a float because of the existing cast. C# promotes the int to float on its own, so the explicit (float) cast adds nothing. In the same way, base.transform.parent resolves to the same property as transform.parent, since nothing in the class hides it. SetActive(value: false) means the same as SetActive(false).

I'm doing this as a purely mechanical cleanup. I'm not taking the chance to rework the float state into an enum, because that would change behaviour and serialized data. The disableRain script gets the same treatment: (this.gameObject).SetActive(false) becomes gameObject.SetActive(false). Other scripts probably carry similar noise and still need a look. To check the work, I'd confirm that tentacles still spawn inactive under the manager's parent, rise when state is 1, and are destroyed at state 2. The component should remove itself once the count drops to disableoffset or below.